In a battle, the player should face only the battle's own three raptor opponents. Today the raptors standing near the spawn points in the offline world also come after the player during a battle, which muddies the fight. Those standing enemies belong to adventures only.

The scene setup places the standing raptors under the same parent as the offline world's magic items. An offline start shows that parent through GameController.InitializePlayer, and a battle is an offline start too. So the standing enemies come alive in battles, get provoked, and join the battle's own opponents. I'd rather not hide all of MagicItems in battles, since the items may still be wanted there. Instead I give the standing enemies their own parent, inactive by default. Through onInitPlayer it is activated only when the start is offline and Controller.isBattlesMode is false. Going back to the menu should probably hide it again on the next init; that still needs a check.

The test starts a battle, waits 16 seconds, and collects every Enemy that IsProvoked. It asserts that these are exactly three objects named "BattleRaptor(Clone)". That proves no standing raptor has joined and all three opponents have engaged.